The purchase record classes expose the net purchase amount under a cryptic romanized property name, `BuyGaku`, that readers outside the original team cannot follow. A project-wide effort is replacing these names with readable English ones. The payment schedule generation and the purchase totals grids in this form still use the old name, so they must follow the rename to keep building. Nothing else should change: the amounts written to the payment schedule, the cap on offsetting over-payments, and the columns shown in the grids must stay exactly as they are today.

The code reads the net purchase amount through `BuyGaku` in several places. When building a payment schedule row it has three branches. One is tax-inclusive. One is external tax per purchase line, when `TaxHeader` is 2. The last is external tax per payment. Each branch works out the payable amount from `MotoPayM.BuyGaku` minus `ConsGaku`, plus either `BuyTax` less `ConsTax` or the computed `TaxGaku`. If `OverPay` is greater than that payable amount, `MaxPayGaku` is capped at it; otherwise it takes `OverPay`. The same net amount, minus `ConsGaku`, goes into the YOTEIGAKU column of the insert. Further down, two loops fill `GoukeiGrid` from `rK`. They show `BuyGaku` on its own, then `BuyGaku+BuyTax`, then a grand total that adds `TimeGaku`, `ConsGaku` and `ConsTax`.

The need comes from the record classes. Their property is being renamed to `PurchaseAmount`, and other forms are being moved to the new name at the same time. The aggregate totals form, for example, switches `kaikDb` and `MainData` over. Once the old property is gone, every reference here stops compiling. So I am replacing each read of `BuyGaku` on `MotoPayM` and `rK` with `PurchaseAmount`, and touching nothing else.

I could keep `BuyGaku` as a forwarding alias on the record classes and leave this file alone. That would leave two names for one value, and it would undercut the point of the rename. The other forms are already being moved across directly, so doing the same here keeps the project consistent. I am also not taking the chance to rename `BuyTax`, `ConsGaku`, `ConsTax`, `TimeGaku` or `OverPay`. They are just as opaque, but this step is limited to the purchase amount. Mixing more renames in would make it harder to confirm that nothing changed.

The main risk is altering behaviour by accident in long expressions. The comparison has to stay strictly greater-than, so an over-payment exactly equal to the payable amount still takes the `else` path and uses `OverPay` itself. Tax handling has to stay the same in each branch. The tax-inclusive branch adds `BuyTax` to the net and subtracts `ConsTax`. Both external branches use `TaxGaku` instead. In the grids, column order and the sum expressions must stay the same, or the figures will land under the wrong headers. The SQL text is not affected, because it names table columns such as YOTEIGAKU and HIKIATEGAKU, not C# properties. Still, the mapping from the database column to the renamed property lives in the record class, and it needs a look to confirm it still loads the same column.

Beyond this file, I should search the whole solution for any remaining `BuyGaku` references, including string-based ones. Grid data binding, reflection or a column lookup by property name would not fail at compile time. They would quietly show empty or zero values. The aggregate form's `GetSQL` call and its currency-rate branches are being updated alongside, and their behaviour should also stay unchanged.

For verification, a build that succeeds with the old property removed is the first check. Beyond that, a test should generate a payment schedule for a payee in each of the three tax modes. It should cover over-payments below, equal to and above the payable amount, and assert that YOTEIGAKU, TAX and HIKIATEGAKU match the figures from before the rename. The totals grids should show the same values in the same columns for a known data set.